The rival enemy script is hard to read and review. The local that holds the stored kill level from PlayerPrefs has a name that says nothing about its purpose, the health start value is written in an odd form, and the coroutine waits and conditions are full of redundant casts, additions of zero and extra parentheses. I want this script, and its sibling enemy script, cleaned up so the health and damage logic reads plainly. Gameplay must not change at all: damage steps, reset values, the saved pref keys and every animation wait stay exactly as they are.

Every frame, Update reads the "health_level1" pref into a local called samsung. It compares that local with StaticVariables.health_level_tiger to pick a damage step of .2, .1 or .04 whenever gotoif is set. When the slider reaches zero, the script adds 15 to the local, saves it back, plays Lion_Run, moves the rival to a random DeerPos and restores Health and the slider. Later in Update, the same local gates the lowenergy warning together with distance and justonce. The name samsung tells a reader nothing. That is the main thing I want to fix, so I am renaming it healthLevel. The sibling enemybehaviour script reads "health_level" into a local with the same name, and I am renaming it there too so the two scripts stay parallel.

The rename has to cover every use in Update. That includes the three branch conditions, the three increment-and-save blocks and the lowenergy check further down. Missing that last one would not compile, so the compiler catches it. The pref key strings stay untouched. Only the C# local changes, so anything players already have saved keeps loading the same way.

Next are the expressions that only add noise. The waits in the howl, Normalizing and deathControl coroutines cast an animation state's length to float and sometimes add 0f to it. Length is already a float and WaitForSeconds takes a float, so I can pass the length directly. The fixed one-second wait written as (float)(1f + 0f) becomes 1f. The damage assignments and several if conditions carry extra parentheses around comparisons that && already binds correctly, so removing them changes nothing. One condition tests distance > 10 together with distance > 20, which is logically redundant. I am keeping both comparisons, because this pass is about form and not about re-deriving conditions.

The health constant .7411290f appears at the field initializer and at every reset point, including the respawn routine. I am writing it as 0.741129f everywhere. The trailing zero adds no digits, so the float value is identical. The slider still resets to 0.74f beside it. I considered pulling the constant into a named field. That would touch more of the file and would bring in a name the sibling script doesn't share, so I am keeping the literal and only normalizing how it is written.

I am deliberately leaving the control flow alone. In this rival, the three kill branches are near-duplicates that differ only in the step size, and they could be folded into one. But that would be a structural change to a frame-driven fight, and this cleanup should be trivially reviewable as behaviour-preserving. The existing comment notes that reaching zero here does not call InitializeDeath. That is a separate question, and I am not addressing it in this pass.

A check should pin down that nothing observable moves. With the stored level above, equal to and below the tiger level, a hit should still take .2, .1 and .04 respectively off both Health and the slider. A kill should still add 15 to "health_level1" and reset the values to 0.741129 and 0.74. The lowenergy warning should still appear only under the same distance, level and justonce conditions. Each coroutine should wait exactly the animation length it waited before.